The normal-play job tests (playing stage 1 through to the boss, and beating the boss for XP and a perk) are tied to a random seed. Gameplay rule fixes elsewhere probably change how random draws fall. These tests must still play a run that reaches and defeats the boss, so they keep covering that path.

Job03_NormalPlayClearsStagesUpToTheBoss and Job07_BossDefeatGivesXpAndAPerk both build a TestGame with seed 1. Job03 then asserts "STAGE 1" and eight knives on the left handle. Job07 sets XpPowerUp to 95, calls PlayToBoss and waits 2.5 seconds. The same round of work fixes several rules. Stage 100 now wraps to stage 10's bosses. The challenge knife bonus is no longer written into the stored stage data. A double-tapped gift pays once. Time spent paused counts against the PvP turn. Any of these can probably change how many random numbers the game draws and in what order, so seed 1 may no longer produce the run these tests rely on. RuleTests already needs a new seed, 131 in place of 38, for the same reason.

I could rewrite the assertions so they do not depend on the seed. That would lose the exact checks on stage text and knife counts, and PlayToBoss is written for a deterministic run. So I keep every assertion as it is and move both tests to seed 4. The two tests share PlayToBoss, so they take the same seed. The test should still show stage 1 with eight knives and a boss that is reached and defeated. The other tests in this class that still use seed 1 need a look as well.